The connection watchdog hard-codes its timing thresholds as bare numbers: 5000 ms for the initial ping, the investigate-ping warning and the investigate-ping follow-up, and 6000 ms for flagging the network unstable. The warning logs also print a literal 5000. Tuning any of these means hunting through the code, and the logged timeout can disagree with the real one. The timeouts should come from the shared connection configuration, so they can be adjusted in one place and the log messages always report the value actually in use. Default behaviour should not change.

Right now every threshold in the watchdog is a literal. While waiting for the initial ping, the socket is abandoned once runningTime exceeds 5000L. After that, more than 6000L with no data sets NetworkStable to false. More than 5000L sends one investigate ping, guarded by mWarningMessageLogged, and the link is disposed once runningTime passes mElapsedTimeWhenInvestigatePingSent plus another 5000L. OnPingTimedOut and the initial-gateway-ping timeout handler both log a literal 5000L as the timeout. Nothing ties these numbers together or to configuration.

I want each literal to point at a named value in ConnectionConfig. PING_TIMEOUT covers the initial ping, the extra window after the investigate ping, and both log messages. RESPONSE_TIMEOUT_WARNING is the point where the investigate ping goes out. UNSTABLE_NETWORK_TIMEOUT is the unstable flag. I am keeping the warning threshold separate from PING_TIMEOUT even though both are 5000 today, because they mean different things and someone may want to move one without the other. Routing the log arguments through the same constant as the check means the message can never drift from the real timeout. I still need to confirm those ConnectionConfig members have the right names, are typed as long or something that widens to it, and hold 5000 and 6000, so behaviour really is unchanged. The comments still quote 5000 and 6000 ms. Those read as examples of the current defaults, but they could go stale if the config changes.

All the comparisons stay strict, so a value exactly at a threshold still does not trigger. The failureTimeout sum is now computed from config, so a very large PING_TIMEOUT could overflow the long sum and wrap negative instead of widening the window. A test should inject or read the configured values and check each behaviour just past its threshold. That means the initial ping disposes and tries the next connection, the unstable flag is set, the investigate ping is sent only once, and disposal happens after the follow-up window. It should also check that nothing fires exactly at a threshold, and that the log output shows the configured timeout.